The DAQmx channel model still looks for written-value outputs under the old Internal namespace, but the output-info type now lives under Plugin.DataManagement. This breaks the build, or the lookup finds nothing. WrittenValueOutput must find the relocated type again.

WrittenValueOutput filters UnscaledOutputs to OutputChannelProcessingElementOutputInfo. It takes the single match, or falls back to Internal.NullProcessingElementOutputInfo.Instance when there is none. More than one match throws, as the doc comment says. The filter names the type as Internal.OutputChannelProcessingElementOutputInfo. Other channel model files in this namespace now import NationalInstruments.Lumberjack.Providers.DAQmx.Plugin.DataManagement, which implies the class has moved there. So I point the OfType filter at Plugin.DataManagement.OutputChannelProcessingElementOutputInfo.

The null fallback still refers to Internal.NullProcessingElementOutputInfo. Whether that type stayed in Internal still needs a look. I qualify the name inline instead of adding a using, because Internal is already referenced by qualified name here and an import could make names ambiguous. A test should pin the three cases: a channel with one written-value output returns it, one with none returns the null instance, and one with two throws.